Loading modules on demand loses callbacks when loads overlap. Only the latest caller's callback is kept. So when a module's start-up loads another module, the outer caller may never hear back, or may get another module's answer. A module whose load fails still counts as loaded, so a later request reports success without trying again. The error is also rethrown from the completion event. Asking for a module that does not exist only logs and never answers. Every caller should get exactly one true or false for the module it asked for, and failed loads should be retried.

Right now LoadModuleMethod stores the caller's callback in the single static _callBack and attaches LoadSuccess_LoadModuleCompleted. It asks moduleManager to load the module and then adds the name to LoadFinishedModleList straight away, before the load has finished. The handler detaches itself on the first completion event, whichever module raised it. It calls _callBack with false or true, and on error it then throws e.Error. If LoadModule itself throws, the catch only logs, and the caller is never answered.

The trouble shows most clearly with nesting. A module's Initialize calls LoadModuleMethod for a second module while the first load is still running. The inner call overwrites _callBack, and the inner completion consumes the handler. So the outer caller's answer is lost or goes to the wrong place. The early write to LoadFinishedModleList also means a broken module is treated as loaded from then on, and the rethrow pushes the error onto whatever thread raises the completion event.

My fix keys the waiting callbacks by module name in a static dictionary of LoadModuleCallBack. A second caller for a module that is still loading gets combined into the same multicast delegate, so both hear the same completion. To keep the handler from stacking up, I detach it and then reattach it on every pending load. I remove it only once the dictionary is empty. I considered a per-call closure instead, but Prism's completion event is shared across modules, so I would still need to match on e.ModuleInfo.ModuleName. A map by name is simpler. The already-loaded path calls the passed-in callback directly, so _callBack is no longer read. In the handler, I look up the module's entry. If nobody is waiting for that module, the handler simply returns, so an unrelated completion no longer steals anything. Otherwise I remove the entry. On error, I log it and report false to the waiting callers, without rethrowing and without recording the name, so a later call tries again. On success, I record the name and then report true.

There are a few edge cases. When LoadModule throws synchronously, for example because the name is not in the catalog, the catch should answer the callers still waiting under that name with false and remove the entry. If the completion event has already answered them, the entry is gone, so nobody is answered twice. With a synchronous nested load, the inner module completes and is removed first. The handler stays attached because the outer entry is still in the dictionary. A null callback is harmless, because combining null into a delegate leaves it unchanged and the invocation is guarded. I also update the class summary so it no longer says only the latest caller hears the result.

The tests need a nesting module whose Initialize loads Test.Good. The assertions are that the inner list gets exactly one true and the outer results also get exactly one true. The unknown-module test should now expect a single false instead of nothing. The broken-module tests, which probably count attempts, should confirm that a failed load reports false and is tried again on the next call instead of being taken as loaded.